Rotating or flipping an image in the gallery does not show up in its preview. Previews are always decoded as stored, at the requested width. They should appear turned and mirrored the way the image is now shown, so what users see matches what they set and export.

The preview factory interface has one method, CreatePreviewFromFile(filePath, width). It takes no notion of orientation. The implementation decodes the first frame and scales it down only when the pixel width is greater than the requested width. So a preview can never show a turn or a mirror. The catalog record is getting an Orientation value, and callers need a way to pass that value in.

I'll add an ImageOrientationEnum parameter that defaults to TopLeftSide. Existing callers then keep compiling and still get the unturned preview. The factory turns the orientation into quarter turns plus a mirror flag. It measures width after turning, so a sideways image is limited by its height. The scale never goes above 1. It builds the transform whenever the image needs turning, even when no shrinking is needed. The preview cache and its callers probably need a look so they pass the stored orientation. A test should pin the third argument, TopLeftSide, that is recorded for an unturned image.